The button channel messages still use the old MessageID names (MSGID_BUTTON_ON_CHANNEL_1/2/3 and the ONDRAW variants). The enum is being renamed to colour-based names, so CM_Button must send the renamed red, blue and green messages for the project to build and for buttons to keep signalling their channel.

CM_Button maps its Channel to a MessageID in a switch over eChannel. CHANNEL_RED maps to the numbered 1 message, CHANNEL_BLUE to 2 and CHANNEL_GREEN to 3. bDrawMode picks either the ONDRAW variant or the plain ON variant, and any other channel leaves eOut untouched. The MessageID enum is moving to descriptive names, and other call sites are moving with it: the HUD's MSG_HUD_* become MSGID_HUD_*, and the pause menu now uses MSGID_PAUSE_RESUME and MSGID_SCENE_BACK. So the numbered button IDs probably no longer exist and this file would stop compiling.

I'll keep the switch and the draw-mode ternary as they are and only swap in the colour-named IDs: MSGID_DRAW_CHANNEL_* for draw mode and MSGID_CHANNEL_* otherwise. The pairing of red with 1, blue with 2 and green with 3 has to stay exactly the same. Whatever listens for these messages, such as doors or other level objects, probably also needs a look so it matches on the new names. A test should check that each of the three channels, with draw mode on and off, gives the expected ID, and that the default case still leaves eOut unchanged.